When a teacher sends or schedules an SMS with characters like "&" in it, for example "Parents meeting at 10 & 11.", the message arrives cut off or garbled. Everything after the ampersand is lost or misread as a separate parameter. The same thing probably happens with the subject and remarks of live class schedules, both when saving and when editing. The full text the teacher typed should reach the server unchanged, whatever punctuation it contains. Otherwise parents get incomplete notices and schedules are stored with the wrong details.

Right now every service call builds its request by concatenating raw values into a query string. That string is passed through string.Format and then into a Uri for a GET. It works for IDs and numbers. It breaks for the free text a user types. In SendSMSAsync the message goes in as "&message=" + message. In GetUnicodeSMSAsync it is the same. In LiveScheduleSaveAsync and LiveScheduleEditAsync, Subject and Remarks go in that way too.

Text like "Parents meeting at 10 & 11." therefore ends the message parameter at the ampersand. The server sees a message of "Parents meeting at 10 " and a stray key of " 11.". Characters such as "#", "+" and "=" have their own problems. "#" starts a fragment, "+" is usually decoded as a space, and "=" can confuse the key/value split. The cause is that user-supplied text is never percent-encoded before it becomes part of the query.

My plan is to wrap only the free-text values in WebUtility.UrlEncode at the point where they are concatenated. That means message in both SMS methods, and Subject and Remarks in both live schedule methods. I considered switching these calls to POST with a body, or building the query with a proper collection. That would touch server contracts, because the endpoint names like GetSMSDetailsNew suggest the server expects GET query parameters, so I'll keep it narrow. Encoding the whole URL wouldn't work, because it would escape the separators too. WebUtility.UrlEncode turns spaces into "+". The server side probably decodes query strings the standard way, but that still needs a look.

There is one subtlety with string.Format. The concatenated URL is used as the format string, with message, Emp_ID or string.Empty as an argument. A literal "{" or "}" in the message would make string.Format throw. Encoding happens before the format call, and UrlEncode percent-escapes braces, so encoded text won't inject format placeholders. That's a small side benefit, and I'm not restructuring the format calls. Null messages or remarks are another case. UrlEncode returns null for null input, and concatenation treats that as empty, so behaviour matches today. The other parameters stay raw: type, senderID, file, language, LiveType, and the dates. The dates are formatted from DateTime or concatenated as-is. For scdt and sctime, the default ToString may contain slashes, spaces and colons. I'm leaving those alone for now, since the existing scheduled-SMS test already exercises them.

Nothing else in this file has to change. Other methods that send typed text in query strings probably have the same issue and should get the same treatment later. I'll check them but keep this change to the reported paths. The WebUtility type lives in System.Net. HttpResponseMessage lives in System.Net.Http rather than that namespace, so I should confirm it compiles.

For tests, the scheduled-SMS scenario should type "Parents meeting at 10 & 11." into MessageEntry. The server log should then record the full text for the scheduled send from DSCHOL, not a truncated one. That pins down that the ampersand survives the round trip. A similar check for a live schedule subject or remarks containing "&" would be worthwhile if the test harness logs those.